The response translators that hand protobuf messages to Lua mark structure with bare numbers: 2 opens a record, 4 opens a list, and 3 closes either one. These numbers are repeated in every translator class (mission lists, item pushes, team HP, enmity and others). The meaning lives only in convention and in a few comments, so the code is hard to read, and a mistyped code would quietly corrupt the table that the Lua side builds. I want each marker written under a meaningful shared name. What Lua receives must stay exactly the same: same values, same order, same field names.

Right now each translator walks its message and calls commandFunc.Call with a short and a field name. In this file, ParsePBPairObj, ParsePBMissionObj and ParsePBMissionWantedObj open with (short)2 and close with (short)3. The repeated fields mission, can_mission_id, detail, wanted, reward and rewards open with (short)4 and close with (short)3. Scalar values go through ExecuteValueType. The Lua handler rebuilds a nested table from this stream of markers, so the numbers form a small protocol between C# and Lua. Nothing in the code names it.

The cause is plain. The protocol was never given names, so every generated or hand-written translator copies the literals. The file repeats the same PBPair and PBMission helpers in several nested classes, and the other translators (Push_Item_Add, Team_Get_Hp, Devil_Leader_Award, Money_Refresh, Reborn_Do, Do_draw, Update_Enmity) have the same pattern. A reader has to remember that 3 means "end" for both records and lists. Nothing stops someone from typing 2 where 4 was meant.

I'll put three named constants for the list-open, record-open and end markers on the shared GameConst class and use them at every call site. The code suggests a few other options. I could add helper methods on ResponseTranslate such as BeginList or EndRecord, but that changes the shape of every generated translator and the generator that produces them. I could use an enum, but an enum value passed through the params object of LuaFunction.Call would probably reach Lua as something other than a plain number, which would break the comparisons on the Lua side. Constants typed as short with the same values 2, 3 and 4 keep the boxed argument identical to today's cast, so the Lua side doesn't change. I still need to check whether GameConst already has anything under these names. I also need to check how ExecuteValueType marks scalar values, probably with another code, and decide whether that belongs with the rest.

The edge cases are about keeping behaviour the same, not adding any. A null list still sends nothing. An empty list still sends only the open and the end marker, as the Team_Get_Hp comment notes. List elements still go out with string.Empty as their name, so they become array entries. Null elements inside a list are still skipped. The closing call for a list still carries the list's field name, and the closing call for a record still carries its fieldName argument, which is empty for elements. The order of ExecuteValueType calls around the lists doesn't change, so Money_Refresh still sends "from" after items, and Do_draw still sends items before mail_items.

Beyond this file, I need to search the whole project for every commandFunc.Call with a short literal, spaced forms like "(short) 4" included, so that no translator is left on the old numbers. The Lua handler is worth a look too. If it compares against bare 2, 3 and 4, a comment there pointing back to the C# names would help, though it needs no change.

A test should record every call made on a stub commandFunc while a PBMission list with nested PBPair details is translated, along with a null list, an empty list and a list containing a null element. It should then check that the sequence of (code, name) pairs is the same as before, including the empty names for elements. A second check should confirm that the new constants are shorts with the values 2, 3 and 4, so the numbers that reach Lua can't drift.